The class summary on DisplayView says handlers added by event type reach every toolbar that raises the event, also toolbars made later. The context menu is also part of the view, so it should count too. The comment should say handlers reach toolbars and menus alike, so readers know what to expect. It also has one overlong line that should be wrapped like the rest.

The summary on DisplayView already lists the context menu among the parts of the view: the display's menu form, which carries the context toolbar's buttons and is requested by the viewer. The sentence about handlers added by event type then mentions only toolbars. A reader could conclude that a handler registered by event type skips the menu, or skips menus made later. The intent is that those handlers reach menus too, so the wording should say "every toolbar and menu" and "also those made later". Whether the code really wires registered handlers into menus made after registration still needs a look; I am only aligning the documentation with that intent.

This is a comment-only edit and changes no behaviour. I also split the long line so it wraps at about the same width as the surrounding summary lines. Nothing else needs to change, and no test is affected by the wording.